Several chart legend point view classes in the Legends namespace, among them StockDataPoint2, are each written as a single closed class. That means constructors and other members cannot be kept in separate source files. They should be able to take such members, so that StockDataPoint2 can be built from a series view, a stock value point, an index and a style builder. Existing behaviour should stay unchanged.

StockDataPoint2 is currently declared as a plain internal class. It derives from CartesianPointViewBase<ICartesianSeriesView, IStockValuePoint> and implements a long list of interfaces, and its body holds methods such as _getStockValuePointDataModel. Because the declaration is not partial, every member has to live in this one file. I need to add a constructor that takes an ICartesianSeriesView, an IStockValuePoint, an index and an IPointStyleBuilder and forwards them to the base. I want that constructor in its own file, and SymbolDataPointView, SymbolPointBase and SymbolPoint need the same treatment.

The smallest edit is to add the partial modifier here. The base list, the interfaces and the existing members all stay as they are. Putting the constructor directly into this file would also work, but it would not match how the sibling classes are being split. One thing to watch is that partial must appear on every declaration of the type, and that the other part does not repeat conflicting base types. It also must not declare a second constructor with the same signature. A test should construct StockDataPoint2 through the new constructor. It should then check that _getStockValuePointDataModel still returns the point model that was passed in.